The existing-equipment dialog goes into Decont mode for the wrong structure level. It should use the Decont tables when the selected node is an equipment decont. Today an equipment decont opens in the default editor, so its decont data is not used.

Right now the dialog reads Nivel from Structura for _codSelectat and casts it to enum_NivelStructuri. Only DeviziePersonal sets _tipEditor to Decont and loads _codDecont as the MAX(codDecont) from Decont for that structure. Every other level keeps the default editor. The structure levels are being regrouped across the project. The old Decont, DecontEchipamente and DecontObiectFunctional* cases now map to DecontDeviz or DecontEchipament. This dialog is about equipment, so the level that should switch it to the Decont tables is the equipment decont, DecontEchipament.

I am replacing the case rather than adding DecontEchipament next to DeviziePersonal. A personal deviz node is probably not a decont, and running the MAX(codDecont) lookup for it would make little sense. I still need to check what getLongValue returns when a decont structure has no Decont rows yet. The comment above the Select still names DeviziePersonal and should be brought in line. I also need to search for any remaining uses of the old level names. A test should confirm three things. An equipment-decont node gets the Decont editor. _codDecont comes out as that structure's latest decont. A DeviziePersonal node now keeps the default editor.